The forms in this project do not agree on the names of the form-show-mode and error-type enum members. This accounts form checks for an MDI child using one spelling and logs failures with another. Sibling forms use their own variants, and some of those log exceptions at a non-error severity. The project should refer to the shared enums in one consistent way, so that it builds against the common definitions. Each form should keep its current behaviour in MDI child mode and in picker mode, and every caught failure should be recorded as an error.

This form branches on OAFormShowMode in five places. They are the size and layout method, Init (the settings restore), the cursor reset at the end of Init, FormAccounts_FormClosing, and the key handler. Each compares against OAFormShowModeENUM.MDICHILD. Every catch and import validation path reports through ActiveDatabase.ErrorAdd with ErrorTypeENUM.ERROR. Those validation paths are CheckImportDataTableColumns, CheckImportDataSetColumns and GetProperties. The sibling forms I am touching in the same pass spell the MDI-child member as AsControl, Embedded and MDI. They spell the picker default as Modal. They log with Acknowledgment, End or ERROR. That many spellings for one concept probably means the shared enum definitions have settled on MDIChildForm, ShowDialog and ErrorType_Error. Before I finish, I still need to confirm this against the enum source. The forms have drifted from it.

The cause is naming drift rather than a logic fault. So the fix is to point every reference at the canonical member and leave each condition exactly as it is. In this file that means MDICHILD becomes MDIChildForm and ERROR becomes ErrorType_Error. The branches keep their meaning. The MDI child clears MinimumSize, uses Cursor.Current, and stores filter and sort under Name + "/" + DBName. The picker path still uses the "/Selection" key and Application.UseWaitCursor. The key handler still returns early for the MDI child. The init-failure path still only logs, so that FormAccounts_Load can show the errors when ErrorsCount() is above zero.

I could instead add alias members to the enums, such as MDICHILD, Embedded and AsControl sharing a value with MDIChildForm. That would let the forms compile untouched. I prefer not to. Aliases with equal values make ToString and switch statements ambiguous. They also hide the drift instead of ending it. Several sibling forms used the wrong severity anyway, and aliases would keep those wrong choices in place. Using one set of names across the forms is the clearer result.

For the edge cases, the mapping must be one-to-one per concept. Every spelling that meant "hosted as MDI child" goes to MDIChildForm, and every picker default goes to ShowDialog. If I map a spelling to the wrong member, that form's layout and settings branch would silently flip. Its saved sort would then be read and written under the other key. The ErrorAdd calls keep their argument lists as they are, including the shorter overload used in GetProperties. Only the enum argument changes. For the forms that previously passed Acknowledgment or End, moving to ErrorType_Error does change behaviour. Their caught exceptions will now count as errors. That is intended, but it is worth noting.

Beyond this file, the other forms need the same treatment: their default OAFormShowMode initialiser, their Init branches, FormClosing, and their catch blocks. Anything else that compares against the show-mode or error-type enums by an old name also needs a look. That includes callers that set the mode before showing a form, and any code that filters errors by type. A project-wide search for the old member names should come back empty afterwards.

A test should pin down a few things. First, the project builds. Second, opening this form as an MDI child restores and saves filter and sort under "FormAccounts/<DBName>". Third, opening it as a picker uses the selection sort key. Fourth, Escape handling is skipped only for the MDI child. Finally, an import file that lacks the Category, Account or Parent account column should fail with an error-type entry that ErrorsCount() reports.